After a ten-round sweep, the level-up panel shows the player's power as it is after the rounds, not before them. So when the sweep levels the player up, the panel cannot show how much power was gained. The panel should show the power from before the sweep began.

In the ten-sweep handler of UIChooseLevel, the code records oLevel before building all ten rounds. After the loop it reads PlayerData.Inst.GetPower() and writes that into LastPowerTemp. Per the comment, SweepCurGate already overwrites LastPowerTemp in each round. The value read after the loop is therefore the power after the sweep, and the level-up panel ends up comparing that post-sweep power with itself. The fix is to capture oPower next to oLevel, before any round runs. The final assignment to LastPowerTemp stays after the loop, where it still overrides whatever the per-round calls left behind.

I could have stopped SweepCurGate from touching LastPowerTemp. That would change single sweeps too, so I keep this fix local and update the comment to say "before". A test should run a ten-sweep that crosses a level boundary. It should then check that LastPowerTemp equals the power captured before the sweep and that the level-up flag still fires.